Several item actions in the bag go wrong. Using food on a full stomach (hunger at 100) eats nothing, yet the item is still used up and the use sound plays. Removing more of an item than its first stack holds takes only from that stack, and the rest is lost instead of coming off the next stack. Dragging the left install slot onto itself must not throw. With the fresh buff active, the stamina display should show the raised cap of 150. Each of these should work and be covered by tests.

In BagInvenController's use path, the call to DelItemSlot, the ClearClickItem check and the USE effect sound all sit after the inner branch that applies the item. So a use that does nothing still takes one from the stack and plays the sound. I'll move those three steps inside that branch so they only happen when the use takes effect. The test sets hunger to 100, clicks ClickUse again, and checks that the count stays at 2 and no "sound: USE" is printed.

Inventory.DelItem subtracts the amount from the first matching slot and then always breaks, so any shortfall is dropped. I'll carry the negative remainder forward as the new amount. SortItem moves later slots up one place, so I step i back and look at the same index again. The loop should only stop early for the GEAR inventory or once nothing is left to remove. The edge cases are a stack that ends up exactly at zero (no carry) and one that goes below zero (carry the rest). The test adds 99 and then 5 of item 1, which probably lands in two stacks, removes 100, and expects 4 left. The clear routine also skips slots holding item index 0 because its test is > 0; that should become >= 0.

The self-drag on InstallL and the fresh stamina cap are fixed elsewhere and still need a look. The tests check that a self-drag prints no exception and keeps the installed item, and that adding 40 stamina under fresh shows "140/150".